Scene load and unload requests resolve to "Assets/…"-prefixed paths, but the game's scenes are registered and found by address (the raw path plus ".unity"). A request therefore names a scene that nothing is registered under, and networked scene changes fail. GetPath should return the address instead.

Today LoadUnloadSceneData.GetPath prefixes "Assets/" whenever the path lacks it, then appends ".unity" if it is missing. Scenes are now registered with the scene manager under addresses like "Game/Scenes/MainMenu.unity". The "Assets/" form matches none of them, so loading a scene from a request and finding it again by its path both miss. The fix is to keep the raw path as it is and add only the ".unity" extension. I also update the doc comment so it describes the address rather than an asset path. The early return before this step is unchanged.

One edge case: a caller that already passes an "Assets/"-prefixed path now keeps the prefix. Callers still using that form probably need a look. The test helpers that hard-code "Assets/…" scene paths, such as ScenePeer.SceneAssetPath and WobbleRunRig.ScenePath, must switch to the address form. A test should check that a raw path such as "Game/Scenes/NetTestScene" resolves to exactly "Game/Scenes/NetTestScene.unity" and that a path already ending in ".unity" is not given the extension twice.